The LayoutItem members in the GridEX layout code have meaningless names like baw, bax, bay, baz and bav. A reader of a layout-building routine can't tell that they are margins or bounds. I want these members to carry descriptive names everywhere they are used, with layout behaviour left exactly as it is, so the code can be maintained and reasoned about safely.

In this file, two nearly identical blocks lay out a row item. For each item they add the item's width to layi.baa, then set its four margin fields. baw gets akc, and bax, bay and baz each get 2. Later, if the row grows, a loop adds layi.Height to every earlier item's bav.Height. The card-layout code elsewhere already uses baw as the left margin and bay as the right margin, beside the caption expand box and selector. That fixes the order as left, top, right, bottom. bav is the same rectangle that is read through Bounds right next to it. So I can map baw, bax, bay and baz to LeftMargin, TopMargin, RightMargin and BottomMargin, and write through Bounds in place of bav.

This is a rename only, so values and control flow must stay identical. I need to check that Bounds gives direct access to the underlying Rectangle field, so that += on its Height is legal and actually changes the stored value. A copying property would not compile, or would drop the update. The same renames have to be applied consistently in every other file that touches these members, alongside other renames there such as Scrollable, HeaderBorders and CaptionImage. Comments that mention the old names are also worth updating. A test should compare the item bounds and margins of a laid-out grid before and after the rename.